Package export builds its manifest by reading property groups and content types straight out of the in-memory content store under a lock, instead of going through the repositories the rest of the package handler already uses. The result is that export only works against that one store and can disagree with what the repositories report. Export should get its data the same way import does, from the content type and property group repositories. It should still skip read-only (sourced) items unless the caller asks for them, and it should still return every item, not just one page.

Today ExportManifestAsync locks `_store` and reads `PropertyGroups.Values` and `ContentTypes.Values` directly. It keeps items whose `Source` is empty, or all of them when `options.IncludeReadOnly` is set. It orders by `SortOrder` and then by `Key` case-insensitively, maps each item through `AsWritable()`, and wraps the result in `Task.FromResult`. This is the only use of `_store` in the handler. Everything else already goes through `_contentTypes` and `_propertyGroups`, so the store dependency exists only for export. That couples the handler to the in-memory store and skips any logic the repositories apply.

I'll drop `ContentStore` from the constructor and make the method truly async. It will call `ListAsync` on both repositories with `PageSize = int.MaxValue` so that nothing is lost to paging. For sources, I'll pass `"*"` when read-only items are wanted and null otherwise. I'm assuming the repositories treat a null source list as "local/writable only", which matches the old empty-`Source` filter. I still need to check that in the list implementations. If the default turns out to mean something else, the filter will quietly change.

Content types still go through `AsWritable()`. For property groups I'm taking the repository's results as they are, which probably means the listing already returns the writable form. That needs a look, because otherwise the manifest element type won't fit. Ordering is now up to the repositories. I should confirm they sort by `SortOrder` and then by `Key` the same way, or exports will stop being stable and diffable.

Removing a constructor parameter affects DI registration, which is probably type-resolved and fine, and any tests that build `PackageHandler` by hand. Tests should pin down three things. Read-only items are excluded by default and included with `IncludeReadOnly`. Ordering stays by sort order and then key. A catalog larger than the default page size is exported in full.